User passwords are currently saved exactly as typed, both when an account is created and when an admin edits it. Login compares them the same way. They should be saved only as a hash, and login should verify the typed password against that hash.

Two other bugs need fixing. The role of the built-in admin account (id 1) can be changed if the edit request sends a different username. Setting a user's favourite extenders wipes that user's allowed extenders. Tests should cover all three behaviours.

Right now the service that creates users maps the incoming model straight into the database entity. It hands the same raw password to the runtime user. Editing assigns `user.Password` directly to the stored row whenever it is non-empty. Authentication then finds a user by matching both username and password in the query. I will run new and edited passwords through ASP.NET Identity's `PasswordHasher<Database.Model.User>` rather than write my own hashing. The runtime user should get the hashed value too, so there is only one form of the password in memory. Login can no longer compare passwords in the query, because each hash carries its own salt. So it has to look the user up by username only, return null when the stored password is null, and call `VerifyHashedPassword`, treating `Failed` as a rejection. A null password on create should stay null rather than be hashed.

The admin guard in `EditUser` tests `user.Username == "admin"` against the request body. Any request for id 1 that sends another username skips the guard. The fix is to look up the stored user by `user.Id` and check that stored name. Separately, the favourites endpoint calls `AllowedExtenders.Clear()` where it clearly means `FavoriteExtenders`. That one is a one-word correction.

For the role-based tests, I want a helper that reads the `password` field back from `getuserbyid`. It should assert that the value differs from the plain password and that it verifies against it with the same hasher. I will check this after create with "pw" and again after editing to "new". That pins both the create and the edit paths, and the verify call needs no user instance, so passing null is fine. For the admin guard, I will post an edit for id 1 with username "root" and role "User". It should get 405, and a follow-up read should still show `UniversalAdmin`. For favourites, after `addfavextenders` the allowed list should still hold its two entries.

Any existing users whose passwords were saved unhashed will fail to log in afterwards. That probably needs a look at how the default admin is seeded elsewhere. I also need to check whether anything else compares passwords directly, and those files are not in front of me yet.